Clicking an item's caption, such as the staff (担当者) or department (部門) label, should open the handling for that item. Today it acts on whichever box last had focus, so the user gets the wrong lookup, or their pick lands in the wrong field.

Today lbl担当者_MouseClick and lbl部門_MouseClick check gudt項目Data(8) and gudt項目Data(2) for a mintToTxtFlag other than 1, then call subタグ処理 directly. A label does not take focus when clicked. subタグ処理 probably decides which item to handle from the form's current focus, so it works on the box that was focused before the click, not on the item whose caption the user clicked. The fix is to make the item's From box, txt担当者F or txt部門F, the ActiveControl before calling subタグ処理. I prefer this to adding a parameter to subタグ処理, because every other caller already relies on focus. I keep the one-line form. In VB, a colon after Then keeps both statements under the If, so when the flag is 1 nothing happens, as before.

The same gap exists for every other caption handler, including 店舗, 品番, 仕入, 登録日付, 季節, 免税区分, 最終売上, カラー, クラス, サイズ and メーカ, so each needs the same change. A test should focus one box, for example txt部門F, then click a different caption such as lblクラス. It should check that the lookup for the clicked caption's item opens, not the one for the focused box.